The activities code still uses query and data-source classifications that no longer match the data model. Embedded queries are found by a query-kind check instead of by whether the query is a reference. Table-backed LINQ sources are detected by an outdated table-type value. The code needs to match the current model again, so that the right queries and persistence managers are still picked up.

Two places in this file lean on the old classification. The container walk yields a query when its TypeKind is EntityQueryKind.Embedded. The persistence-manager loop already filters on !q.IsReference, then keeps LINQ definitions whose TableType is Linq.LinqTableType.DbTable. Other code that touches the same model now compares TableType against LinqDataSourceDefinitionType.Table, so this file should do the same. For the query walk, I use IsReference instead of the kind. It matches the filter the persistence loop already uses, and it keeps "embedded" meaning "not a reference" rather than depending on an enum member that may not fit anymore.

The edge case is a query whose underlying source is not a LinqDataSourceDefinition. The `as` cast still gives null, and the query is skipped as before. I also add a using for SelleZo.Sequence.ComponentModel, probably for types the model now exposes from that namespace. A test should check that reference queries are excluded from the embedded enumeration. It should also check that only table-type LINQ sources get a persistence manager.